Many test fixtures set up a hall scene with the same three steps: the CodeUpdateManager, the UI root, and a ThirdPtfMgr object. The offline battle tests also repeat a long teardown. Copies drift apart, and each new test has to get all of it right. One shared setup and one shared teardown are wanted.

Right now every hall-facing fixture, including OfflineBattleJobTests, ViewsBattleTests, TabsTests, JobsHallTests and MatchReqTests, calls TestScene.CodeUpdateManager and TestScene.UiRoot and then adds a "ThirdPtfMgr" GameObject inline. The panels ask ThirdPtfMgr for the channel and the back key, so leaving it out breaks them. OfflineBattleJobTests and ViewsBattleTests also end with the same eight-step Dispose. It disposes BvEventProcess, destroys the GameStrategyPVE object if one exists, calls EndBattle, destroys the GameStateManager, UserData, RemoteManager and UILogicManager singletons, and resets Engine. I'm moving both sequences into TestScene next to EndBattle and UiRoot, since that is where the shared scene helpers already live.

The order must stay exactly as it is. The GameStrategyPVE null check has to come before EndBattle, and Engine.Reset has to come last. Fixture-specific lines stay in each fixture, such as the log unhooking and the BattleShopOpen reset in ViewsBattleTests and the charId assignment. The state cleanup does not change, since EndOfflineBattle runs the same steps in the same order.